Picking an image when the wind dialog is first opened and changing the image from inside the dialog are two separate hand-written flows. Each has its own file dialog, conversion and "image too big" / "failed to save" handling. They can drift apart. The change-image path also needs its file dialog owned by the parent form. Both paths should behave the same, with one place to fix.

Today the static entry point in this form shows the open-image dialog with a plain ShowDialog(). It converts the chosen file with toSource, handles the too-big and save failures itself by telling the user and returning null, and then opens ShowDialog_CallFromUI. The control's change-image handler repeats the same steps almost line for line. It calls CreateOpenImageDialog with ShowDialog(parentForm), wraps ChangeImageConvert, and logs via RaiseSilentErrorLog before showing ShowImageTooBigMessageBox or ShowImageSaveErrorMessageBox. It also throws when the delegate returns null. I'll pull the browse-and-convert part out into an internal static method on this form that takes the parent form, an owner for the file dialog, and the converter. It returns null on cancel or a handled failure and lets any other exception propagate. The entry point passes null as owner, which keeps today's ownerless behaviour. The control passes its parent form and returns early on null.

The one real difference is the owner argument. Passing null to ShowDialog should behave like the parameterless call, but that is worth a quick check. I should also confirm that the shared conversion keeps the control's null-result check, since that is probably in the part I'm keeping. Tests should cover three things: cancel yields null with no dialog opened, a too-big image yields null after the message, and any other conversion exception still surfaces.